The print/export helper still looks up all of its text through `LanguagesHelper.GetUIString`, while the rest of the application is being moved onto one common string table. This text covers the loading message, the empty-data alert, preview folder and file names, the date format, subtitle pieces, font name, template column headers, the CSV separator, cell prefixes and the scheme ini entries. Keeping the old helper here means two lookup paths have to be maintained. It also blocks retiring the old one. The helper should read every string from the current table, and the printed and exported output must stay exactly the same.

The helper sets up a `LoadingView` and then walks the grid's `ItemsSource`. It either shows an alert or builds a preview file under a folder inside `BaseDirectory` and configures the printer from there. The border, paper, subtitle with user name and remark, and subtitle font are all set in this step. Later it builds a delimited text dump of the grid. Almost every string literal in all of this comes from `LanguagesHelper.GetUIString(id)` with a numeric id. `RemoveZeroString` and `SetSchemeINI` use the same lookup.

Many of these ids are not display text but structure. Id 456766 is a `DateTime` format used as the fallback file name, and 456759 is appended as the file extension. Id 105010 is the join separator for the header line, and 102940 is prefixed to each bound value. The template-column branch compares `gridColumn.Header` against looked-up strings to pick bind names. `grid.Name` is compared against 458501, and `SetSchemeINI` writes a section and key taken from 458551 and 458565. If any of these resolved differently, file paths, column matching or the ini entry would quietly break. So the need is a pure lookup swap: same ids, same results, no other change in logic.

For that reason I am replacing each call with `StringTable.Get(id)` one for one and keeping every numeric id exactly as it is. I am not turning the structural ones into C# literals. Although that looks tempting for things like the separator or the ini key, the header comparisons have to match whatever the grid itself shows, and that comes from the same table. Splitting some strings out would let the two sides drift apart. Caching lookups in fields is also not worth it. It would change when the strings are read, for example after a language switch, and it is not what this task asks for.

There are edge cases to check. I need to confirm how `StringTable.Get` handles an unknown id compared with the old helper, whether it returns null, an empty string or the id. `Header.Equals(null)` would just be false, but `Contains(null)` or `Replace(null, "")` on the cell-value paths would throw. The `string.Format` in `RemoveZeroString` depends on 2012 still containing a valid placeholder. The lookups in the printing branch appear to run after the loading view is shown, possibly in a callback. I should make sure the new lookup is fine off the UI thread, which it probably is if it is a plain dictionary read.

Other things still need attention. The file needs whatever using or reference makes `StringTable` reachable from `VeltaVia.Modules.PrintHelper`. Any remaining callers of `LanguagesHelper` elsewhere should be migrated the same way. Other views are already moving their own lookups and message-box helpers to the newer helpers, so this fits that pattern. I will also check that nothing else in this file still imports the old helper only for these calls.

A test should pin down that, for every id used here, the new table returns the same string the old helper did. Ids 456766, 456759, 105010, 102940, 457848, 458551 and 458565 matter most. Beyond that, an export with a blank title should still produce a file named from the date format with the expected extension. The header line should use the same separator. Template-column headers should still map to the same bind names, and the scheme ini should still have its key cleared.